The synchronisation can't yet transfer sample types or parameter profiles the way it already does request types. Each new transfer object has to work out two things. First, which version an association row should name on the target: the active-version marker -1 and a missing version stay as they are, any other version becomes the associated object's version as written on the target. Second, the target context for entities whose CONTEXT is not handled by the usual context check, found by matching the context description. Both rules should behave identically everywhere, and a missing context should fail loudly instead of linking wrong data.

The versioned transfer base class already has Transfer and version handling. The context check it relies on, ContextExistsInTargetDb, works for IEntityWithContext entities. Sample types and parameter profiles carry a CONTEXT column but are not that kind of entity, so the new StTransferObject and PpTransferObject have no shared way to map a source context id to the target's. Their association rows (RndvStPpAu, RndvPpPrAu and similar) also carry a version that must be rewritten. Keeping -1 matters because it means "the active version" rather than a concrete one.

I'll put two protected helpers on the base class so both subclasses, and later ones, use one rule. AssociatedVersion keeps the source version when it has no value or equals -1; otherwise it returns the target version. ResolveTargetContext does nothing when the source context is absent or not above 0. Otherwise it reads the source context by id. If that is missing, it logs and throws a SynchronizationException. If it is found, it looks the context up on the target by DESCRIPTION, throws the same way if that is missing, and stores the target's CONTEXT in TargetContextId. I'm matching by description rather than copying the id, because ids probably differ between databases; that follows the existing context check. Logging before throwing mirrors how failures are reported elsewhere in the sync.

Edge cases: a context of 0 or below is skipped rather than looked up. DESCRIPTION.Equals is case-sensitive as written. The sample type and parameter profile transfer objects must call these helpers when building the target rows and association rows. Tests should pin that -1 and Nothing pass through while 3 maps to the target version, that context 0 or missing leaves TargetContextId untouched, and that a context missing on either side throws with its message naming the id or description.